When the central server publishes a new official unit-price list, for example a new year's list from Karayolları, the desktop side does not notice it. Users who price jobs against old lists have no way to find out that a newer one exists. The app should spot lists it has not seen before and raise a notification for each.

Today PozServisi can import a price list fetched through MerkezIstemci, but nothing compares what the server offers with what the user has already seen. I am adding a method on PozServisi, YeniYayinlar, that takes the server's current list of sources from PozKaynaklari and returns the ones not seen before. It also writes a Bildirim with a title like "Yeni resmî liste: Karayolları". It needs to remember what was seen, probably in the local database, so that the first call only sets the baseline and reports nothing. The notification belongs on the service, not in the UI, so that any caller gets it.

One edge case matters: I must not assume the server returns sources in publication order or that new items come last. A new file can sort ahead of the old ones, so I compare by identity, not by position or count. The test pins all of this down. The first call on the 2025 list returns nothing. After a 2026 file named to sort first, exactly one item comes back with Yil 2026, and the notification exists.